The helper methods that kill processes by ID and by name are misspelled "Precess" instead of "Process". The typo makes them awkward to find and read from the form code. The calls in the close handler and the Stop button should use correctly spelled names, with no change in behaviour.

Right now the form calls basisClass.KillPrecessByName("pMatch_Core") when the user confirms closing before pMatch has finished. It calls basisClass.KillPrecessByID(processID) from toolStripButton_Stop_Click. Both names carry the "Precess" typo. The fix is a straight rename to KillProcessByName and KillProcessByID, done in the helper class and in these two call sites together. A rename is the only sensible move here; keeping the old names as aliases would just preserve the typo for nothing.

I'm also tidying the helper class. The foreach loop variable `list` becomes `process`, since it holds a single Process and not a list. I'm dropping a redundant options.ToString() on a string. Behaviour must stay identical: the ID kill still stops after the first match, and the name kill still kills every match. Any other callers of the old names across the project need a search, because the build will fail on any I miss. A compile plus a manual check that Stop and the close prompt still end pMatch_Core is enough to confirm nothing shifted.